The SymbolLabel component's internals are hard to read, and that gets in the way of anyone maintaining its symbol-placeholder logic. The field holding the colour-tagged placeholder is called symbolPlace2, which says nothing about its purpose. The list of distinct codes is called sss. The helper that maps a character index to a vertex is misspelled GetIndexFormIndices. There is also a redundant cast and a couple of needless temporaries. I want these cleaned up so the code says what it does. The component's behaviour, its public surface and the label text it produces must stay exactly the same.

The update method does three things. It first restores codes from the hidden placeholders left by the previous pass. It then finds symbol codes with the regex and replaces each distinct code with symbolPlace, reading vertex positions from the measured text. Finally it swaps every symbolPlace for a version wrapped in a "[00000000]...[-]" colour tag, so the placeholder keeps its width but stays invisible under the sprite. That wrapped string is stored in symbolPlace2. The name hides the one fact a reader needs, which is that this is the invisible form of the placeholder. I will rename it hiddenSymbolPlace everywhere it appears: the field, the restore loop's IndexOf/Remove, the string.Format assignment, and the final Replace. It is private, so the rename stays inside this class.

The local list sss gathers each distinct matched code once, while symbols gets one entry per occurrence. Calling it codes makes that split readable next to the existing comment. The spriteCount temporary only feeds the reverse loop bound, so I will loop from codes.Count - 1 down to 0 directly. The list is not modified inside the loop, so the bound is the same value. The descending order stays, and so does the order of Replace calls.

GetIndexFormIndices is a typo for "From", so I will rename it GetIndexFromIndices. GetPositionAtIndex stores its result in a local and then indexes mTempVerts with it, and that can become a single expression. The method is private. I still need to search the project for any other caller, or any reflection or string reference to the old name, before I'm sure nothing else breaks. The same check applies to symbolPlace2, in case something serialises or inspects it by name. For a private, non-serialised string field that is probably not the case.

In Awake, symbolSize = (int)(label.fontSize*2) casts an int product to int. If fontSize is an int, which it probably is on this label type, the cast does nothing and can go. If it were a float, dropping the cast would stop the code compiling. So I should confirm the property's type rather than assume it, and the compiler will catch it either way. The -1 sentinel check around it stays as is.

None of this should change behaviour, so a test should pin the output. Given a label whose text has repeated and distinct codes, the label text after an update should match what it is today. The count and order of entries in symbols should also match, and so should the vertex positions chosen for each symbol. A second update on the already-processed text is important too. It exercises the restore loop that now reads hiddenSymbolPlace, and it should give the same result as the first.